Several UI tests tap a button that opens a confirmation dialog and then press OkButton. They never check what that dialog says, so a wrong or missing message would go unnoticed. The tests should confirm that the expected dialog text is on screen before it is dismissed.

In the hero tests, selling characters checks only that Dialog_RemainedCharacterLackCount spawned. Expanding hero slots with HeroNumberPlusButton checks nothing about its dialog before OkButton is tapped. Both then assert on later state: the "20" price text, and the "3/35" display with MaxCharacters equal to 35. Because of that, a dialog carrying the wrong message, or a different dialog that also has an OkButton, would still pass. The dialog's wording is what the player actually sees, so it deserves a check.

The simplest way that fits the existing style is Assert.Contains on Views.Screen(), the same call already used for "\"3/35\"". I'll match a distinctive fragment of the Korean message rather than the full sentence: "영웅은 최소 3명" for the lack-count dialog and "영웅 슬롯을 5칸" for slot expansion. That keeps the test stable if punctuation or surrounding wording changes. The assert must sit before OkButton, while the dialog is still up. The mail test probably needs the same kind of check for its accept-all dialog.